The scan capture activity in the SDK takes its node type from the SDK's own node-type enumeration. It should carry the core model's node-type code instead, so SDK objects agree with what the core model uses and cannot drift from it as the core enumeration grows.

Both constructors of the scan capture activity, the parameterless one used for deserialization and the one that builds a fresh instance, assign NodeType from Agility.Sdk.Model.Enumerations.NodeType.ScanCaptureActivity before setting the ScanCaptureActivitySettings object. That ties the value to a second copy of the enumeration. The core enumeration in DalsaTix.Core.Model.Enumerations is the one that keeps changing; it is gaining Applications, _4_STEP_NODE and migrated. NodeType now probably holds the core numeric code as a short. I will assign the core member cast to short rather than keep the SDK enum and map between the two, because a mapping table would be one more thing to keep in step by hand.

The order does not change. NodeType is still set first, and ActivitySettings must still be assigned before any property that casts it. Deserialized instances keep getting the default unless the serializer skips constructors. I should check that the SDK and core values of ScanCaptureActivity are the same number, because persisted data depends on it. The other SDK activity classes probably need the same switch, and that still needs a look. A test should pin that both constructors yield NodeType equal to (short) core ScanCaptureActivity, and that a serialize and deserialize round trip keeps it.